In the test app's byte input box, typing something that isn't a valid decimal number while hex format is off throws an exception. That can be letters, a stray sign, or a value too large for an int. Invalid decimal input should instead fall back to "0", the same way out-of-range values already reset, so the app keeps running.

The handler returns early on empty text. Otherwise it parses tb.Text, using VM.FromHexToDec when VM.IsHexFormat is set and int.Parse otherwise. It then checks VM.IsInsideByteLimits and resets the box to "0x00" or "0" when the value is out of range. int.Parse throws FormatException on text like "abc", "-", "1a" and "12.5", and OverflowException on numbers past int range. The handler catches neither, so one bad keystroke in decimal mode crashes the test app. I'm switching the decimal branch to int.TryParse; on failure it sets the text to "0" and returns, which matches the existing out-of-range reset.

I'm leaving the hex branch alone. FromHexToDec's behaviour on malformed hex still needs a look, because it may throw as well. A test should check that decimal input "abc", "-" and an overflowing number each become "0" with no exception, and that valid decimal in range is left unchanged.